When a user adjusts settings in Page Setup for the chart and then prints or previews it, those settings are lost because each print action starts from fresh defaults. Page Setup choices such as margins, orientation and paper should carry over to the print that follows.

Today GetPrintImage builds a new PrintDocument on every call and attaches pd_PrintPage to it. Page setup and printing probably each call it, so anything the page setup dialog writes into DefaultPageSettings goes to a document that is thrown away. The next print gets a fresh document with default settings. Page rendering is not the issue: pd_PrintPage draws from the current surface whenever printing runs, so reusing one document does not risk printing an old image.

I'll keep a single PrintDocument in a field and create it lazily inside GetPrintImage, so every caller shares it. The PrintPage handler has to be attached only when the document is created; attaching it on each call would hook it up several times and render pages more than once. The callers still need a look to make sure none of them disposes the returned document. A test should open page setup, change the orientation, then print or preview and confirm the orientation holds and each page is drawn once.